Two routines in the drive-connection code use local variables whose names hide what they hold, which makes the logic hard to follow and easy to break. In the toolbar click handler, the drive mode read from register 0xE0, the "interface present" flag and the parsed Aktiv value are called byte_value, i and local_count. In the error-history routine, the count of present axes and the current axis number are called byte_value and source_delay. Please give these variables names that say what they hold, and keep the comments in step, so that reviewers can check the mode, interface and axis logic directly. Nothing the tool does should change.

The toolbar click handler reads register 0xE0 into byte_value. If the value is above 3 or below 1 it reads once more, and then it branches: 2 means bootloader and 3 means reboot-and-reconnect. Later in the same handler, a successful 0xA0 read sets i to 1 along with sdrive_interface_exsistance. In the loop over ds.SDOParEl, i == 1 is the test for whether an Aktiv of 6 is promoted to "1". The Aktiv string is parsed into local_count, and a parse failure gives 0. None of these names says what the variable is. A loop-style name like i for a flag is a real trap, because anyone who later adds a loop could reuse it and quietly turn off the Aktiv promotion.

The error-history routine has the same problem. There byte_value counts the axes that are present and is also the index used to fill the axis array with 1, 2 or 3 as each m_axisN_existance is found. It is reset to 0 before the history loop. Inside that loop, source_delay holds axis[k], which is the axis number passed as the byte argument to the 0xF9 write and the 0xFB, 0xFC and 0xFD reads. Nothing in it has to do with a delay, so the name works against the reader.

I rename drive_mode, interface_present and aktiv_value in the handler, and axis_count and axis_number in the history routine. I keep each type and initial value as it is: interface_present and drive_mode both start at 0 as int, and axis_count is still reset to 0 where byte_value was. I considered making interface_present a bool, since it only holds 0 or 1. It sits next to sdrive_interface_exsistance, which is also an int flag, and changing the type would mean more than a rename. I also considered pulling the Aktiv promotion or the column setup into helper methods. That would change the structure of code that talks to hardware, and this change is meant only to make things clearer, so I leave the structure alone.

Some edge cases depend on behaviour that must stay exactly the same. The 0xE0 value is still read a second time only when it is out of range, and mode 2 still returns early. An Aktiv value that fails to parse must still count as 0 and never be promoted. The axis array has four slots, and at most three are filled, so the while loop over axis_number stops when it reaches a 0 entry. This only works because the array stays four entries long and axis_number is reloaded from axis[k] after k++. The condition k > 0 for the extra spacer column must stay the same so the 16-column layout still holds.

The comment above the 0xA0 check refers to i by name, so it has to say interface_present. I also need to make sure no other use of i, byte_value or local_count remains in the handler. Since I replace the declarations, the compiler will report any leftover reference, or a leftover use that needed an initial value, which is better than a quiet change in meaning. The same cleanup is probably worth doing in related files, where names like tst and Result carry no meaning either.

A test should confirm that behaviour is unchanged. That covers: a 0xE0 reply outside 1 to 3 is read again; mode 2 leaves the parameter tree unbuilt; a parameter with Aktiv "6" becomes "1" only when 0xA0 succeeds, and a value that does not parse stays as it is; with all three axes present the list view has 16 columns; each history row reads 0xFB for every axis number in order, and 0xFC and 0xFD where the error entry is shown, for the 11 slots from 0x200.